Two boost and reward bugs need fixing. Coming back to the game while the offline reward is still on screen scales the reward total again. The revenue boost, which shares its multiple with the power boost, never counts down, and its multiple is cleared whenever the power boost is not running. Both should behave correctly, and tests should pin this down.

The focus catch-up in GameMain works out the time away from userdata.version. If that span is at least 0.08 minutes, it scales _TotalDamage into an offline reward. Nothing checks whether the collect mask is already showing, so a second return scales the total that already holds the reward. I will skip the scaling while _CollectMask or m_FiveCollectMask is active. I will also move version to now after each catch-up, so that a later catch-up without a save in between takes off only the newer time. The test sets version to 10 s ago with the mask still up, focuses, and expects _TotalDamage unchanged.

In the per-tick code, RevenueDoubleTime is never decremented. When PowerDoubleTime is 0, temporaryMultiple is zeroed on every tick. I will decrement the revenue timer each tick and zero the multiple only if the revenue timer has also run out. The test starts with power 0, revenue 10 and multiple 1, waits 1 s, and expects revenue 9 with the multiple still 1.